The data cache has three problems. First, two different SQL texts whose strings happen to share a hash land in the same cache slot within a transaction, so a query can get back another query's data. Second, calling StopScavenge while a scavenge is running can hang when a Scavenged listener calls back into the manager, for example to read StatusInformation. Third, starting the scavenger a second time leaves the earlier timer alive and firing. Cached results must always belong to the exact query text, stopping must always finish, and only one scavenger timer may run at a time.

The lookup and insert paths both build the cache key with sql.GetHashCode(). The backend storage keys its inner dictionary by that int, so a hash collision between two texts in the same transaction is treated as the same entry. On insert, the second text silently replaces the first. On lookup, one text's cached data is returned for the other. This is a correctness bug, not only a performance one.

My fix is to key by the SQL string itself. I prefer this to adding a second hash or storing the text beside the holder and comparing it, because the dictionary then does the equality check for me. The change has to reach the backend storage contract: GetDataTable and SetDataTable take a string key, the default storage's inner dictionary becomes Dictionary<string, DataItemHolder<object>>, and InvalidateData collects string keys. Any other storage implementations probably need the same update and still need a look. A test should find two texts with the same string hash and check that each returns its own value.

StopScavenge polls IsScavengeRunning with Thread.Sleep(100) while it holds _thisLock. If the running scavenge, or a listener it raises, needs _thisLock, the two wait on each other forever. Replacing the sleep with Monitor.Wait(_thisLock, 100) keeps the same 100 ms polling but releases the lock during each wait, so no Pulse is needed. The downside is that other code can run inside that window, including another StopScavenge that clears _backgroundScavengerTimer. So after the loop I re-read the field and dispose it with a null check. A test should have a Scavenged listener block until StopScavenge is underway and then read StatusInformation, and it should assert that the stop completes within a timeout.

In StartScavenge, a second call overwrites _backgroundScavengerTimer without disposing the previous timer. That timer is then unreachable and keeps calling doScavenge. I dispose any existing timer before creating the new one. The interval handling does not change: seconds times 1000, with the first run after one full interval.